The settings page has no test for the auto-close ("chốt") options. Add one that checks two things. First, saving with a regex that does not compile shows an alert naming the bad pattern, while the close switch and mode still get saved. Second, a valid regex replaces the stored pattern and is then used to match product codes in text.

Only the test file changes, so the save behaviour already exists. The settings page has swTuDongChot, rdoChotKhiBatMat, txtRegexBatMa and btnLuuCauHinhChot. They probably write to App.TuDongChot, App.KieuTuDongChot and App.RegexBatMaHang. The test should pin down how they behave today instead of assuming it, so if the new test fails I will need to look at the page's click handler.

I plan to follow the pattern of the other tests here. I open Settings(), take app.LogFromNow(), set controls inside app.OnUi, then wait with app.Until. In the first round I turn the switch on, pick the "close on code catch" radio and enter "([A-", which cannot compile. I wait for the alert and check that the first log line reports "Invalid pattern '([A-'". I also assert that (TuDongChot, KieuTuDongChot) became (true, 1). That shows the other settings are kept even when the pattern is rejected. In the second round I turn the switch off and enter \bA\d+\b. I wait until the stored regex text equals it and the flag is false. Then I match "lấy A77 nha" and expect "A77", which shows the regex works on Vietnamese text with word boundaries.